The comments in the connection classes refer to variable "PelriMex" where they mean the numeric variable IDs. This file's remarks on DataCount, the shared-label note in VariableName, the empty-name fallback and the IsActive fallthrough all use that word. Sibling connection classes use it the same way. The word is unclear, and the comments read wrong next to code that switches on an int named ID. The comments should say "IDs", consistently across the connection classes, so the guidance on keeping the methods in step is readable.

In this file, DataCount is 67, and VariableName switches on ID for cases 1 to 66, returning string.Empty otherwise. IsActive falls back to base.IsActive(ID). The comments around these describe the contract correctly. They note that VariableName, HasError, IsActive, EqualData, AcquireData and ObtainEditionVariableData all key on the same numbers, that several numbers share a label, and that unlisted numbers get an empty name or defer to the base class. But they call those numbers "PelriMex", an unclear term that appears nowhere in the code. The parameter itself is ID, and the comments already say "ID" elsewhere ("a new input needs an ID"). So the fix is to replace the term with "IDs" and keep the rest of each sentence as it is.

I considered rewording the comments more broadly, but their content is accurate. The word alone is the problem, so a word-level replacement keeps the change small and easy to review. The same term shows up in comments of the other connection classes (the NZS hollow-chord connection, and the EN, CSA and AISC ones), so I'm sweeping those too. The hollow-chord file also passes SectionShapes.HSS_CALVALIN to MatchesShape alongside HSS_RECT. It needs correcting to the circular hollow shape name, HSS_CIRC, which I'd confirm exists on SectionShapes.

Nothing in this file changes behaviour. DataCount, the case labels and the returned strings all stay the same, so no test needs to pin anything new here. A build is enough. A grep afterwards should find no remaining occurrences of the term in any file.